Two small faults show up when filters are described and settings are read back. For number and date filter entries, the description in FilterManager runs the "od … do …" range straight onto the preceding text with no space, so the label reads as one jammed word. In IniFile, ReadInt and ReadDecimal return 0 rather than the caller's default whenever a stored value is present but cannot be parsed. A corrupt entry, or a decimal written under other regional settings, silently becomes zero. The range text should be readable, and an unparsable value should be treated as missing so the default applies.

In FilterManager's description builder, the CiselnaHodnota and Datum cases append a format string that starts directly with "od". The logical-value case right below starts its format with a leading space (" [{0}]"), so the number and date cases just lack that separator. I'll add the same leading space to both range formats. Nothing else about them changes: numbers still use current-culture ToString, and MinValue dates still show as "prázdné".

In IniFile, ReadInt skips the parse when the string is empty, which correctly keeps the default. Otherwise it calls Int32.TryParse(text, out result) and ignores the return value. TryParse sets its out argument to zero on failure, so garbage text overwrites the default that result was initialised to. ReadDecimal has the same fault with Decimal.TryParse. I could parse into a separate temporary and assign only on success. Checking the TryParse result and restoring defaultValue when it fails keeps each method's shape and is just as clear, so I'll do that. For ReadInt I'll fold the empty check and the parse into one condition and rewrite the comment to say that empty and unparsable text both count as missing. ReadDecimal still reads and writes with the current culture, so a file moved between locales may fail to parse. After this change that case falls back to the default instead of zero. I'll keep the comment that mentions the culture issue.

Tests should cover these cases. ReadInt with an empty value returns the default. With "abc" or an out-of-range number it also returns the default, not 0. With "42" it returns 42. ReadDecimal with an unparsable string returns the default, and with a valid current-culture string it returns the parsed value. For the descriptions, a number or date entry should produce text with a space before "od". Any callers that depended on 0 for bad data probably need a look.